Two public methods in the Home Run Derby code have misspelled names. The batter reaction method on GameManagerHomeRunDerby is called BatterCelebrationAndEmotionEmotion, and the glass-break sound method on SoundManagerHomeRunDerby is called GlassDound. They should be renamed to BatterCelebrationAndEmotion and GlassSound so the API reads correctly and is easier to find and use.

Right now GameManagerHomeRunDerby exposes BatterCelebrationAndEmotionEmotion(bool pHomerun), which doubles a word. SoundManagerHomeRunDerby has GlassDound, which is a typo for Sound. Neither spelling carries any meaning, so I'll rename both at their declarations and fix every caller in the same change. Keeping the old names as forwarding wrappers isn't worth it: they're only called from our own scripts, and a leftover alias would keep the confusing spelling alive.

The callers I know of are OuterWallHomeRunDerby, in its OutStraight and OutLeftRightFall branches, and BallControlsHomeRunDerby, in the out path, CollisionOnHomeRun, CollisionOutHomeRun and LightHit. LightHit also calls GlassDound. I still need to search the whole project for both old names. That includes strings passed to SendMessage or Invoke and any UnityEvent wiring in scenes or prefabs, because the compiler won't catch those. The behaviour stays the same, so the test is simply that the project compiles and that a home run and an out still trigger the same batter reactions and the glass sound.